When I open the custom report dialog a second time and close it without double-clicking a report, the dialog sometimes hands back the report chosen on an earlier opening. Each opening should return a report only when one was double-clicked during that session, otherwise nothing.

The doc comment on onID says it is static and shared by all instances, and that ShowOpenItem never resets it. It only changes on a double-click or on Cancel. So if a user double-clicks a report once, then reopens the dialog and leaves it some other way, such as the window close box, the old ID is probably still there and gets returned as if it had just been picked. A new form is built on every call, but the static field carries over from one opening to the next.

The smallest fix is to clear onID to an empty string at the start of ShowOpenItem, next to where dbString is set. Then only a double-click in the current session can fill it. I would rather do this than turn the field into an instance field, because the static ShowOpenItem entry point probably reads the static value after the dialog closes. The doc comment needs rewriting to match the new behaviour. The Cancel path probably still sets or clears onID, which is harmless now but worth a look. A test should pick a report once, then reopen the dialog, close it without picking, and check that an empty result comes back.